The tests list in the ATP tests tree is built in one long method, and its comments group the tests by the issue numbers under which they were added: "issue 8 (part 1)", "Issue 9 ... part 2", and an Ethernet and video block marked "issue 10" with start and end markers. Those numbers say nothing about what each block does, so anyone reading or extending the list has to decode every constructor to find a given test. I want each test's block labelled with a short plain name of the test. The tests themselves, their settings and their order in the tree must stay exactly as they are.

The method fills `m_arTestsList` one block at a time. Each block creates a test object, sometimes sets a name, Hebrew instruction text, `m_bForceSerialConnection` and similar flags, then adds it to the list and calls `AddTreeNode(m_arTestsList.Count - 1, m_TreeNodeTests)`. Blocks are separated only by blank lines. The few comments that exist record history, not content. One marks where the screens joined by issue 8 begin, another marks issue 9's part 2 at the brightness test, and a banner with a matching end marker encloses the Ethernet and video equipment tests of issue 10. Nothing tells a reader that a given block is the watchdog test, the RTC format test or the SDI input.

That is the whole problem. The issue grouping made sense while the screens were being merged in, but it is now noise. A maintainer searching for "MAC address" or "Touch" has to read class names such as `ResetTest_Long_Res` or `Internall_Pattern_Test`, and those do not always match the screen's name. So I put a one-line comment above each block naming the test the way an operator knows it: Control Panel BIT, USB keyboard, MAC address, Watchdog, Slave versions, RTC format, SDI OUT, SDI IN1, USB switch, DSPs tables, Brightness uniformity, Internal PC DVI, Internal PC RS-422, G3 USB to serial, Versions, Final versions, IMX8 debug console, Touch and Unit serial number. The issue comments go, including the Ethernet banner and its closing marker.

I could instead turn the issue groups into `#region` blocks, or regroup the tests into sections by function. I am choosing not to, because order matters here. Each tree node is tied to its list index through `m_arTestsList.Count - 1`. `Final_Version_Test` is also built with `m_arTestsList` and `m_arTestsList.Count`, so it probably depends on which tests come before it. Moving any block would change the behaviour, not just how the method reads. Flat per-test labels keep every statement exactly where it is.

One comment carries real information: the note that the unit's Ethernet address and this PC's address on the unit's link come from settings and are not fixed in code. I keep that point in a shorter form, "UUT and ATP PC addresses (settings)", directly above the `Environment.GetEnvironmentVariable("UUT_IP")` and `"ATP_PC_IP"` reads. The names I choose should match what the tree shows where a block sets a name, such as "USB Switch Test", "DSPs Tables Test" and "Internal PC DVI Test". For blocks that keep their default name, I use a plain description and do not try to quote the class's own display text. I still need to check the Ethernet and EDID blocks between the address reads and the end of the method, to decide whether they get the same per-test labels for consistency.

Nothing else has to change. No identifiers, strings or flags are touched, and no statement moves. Changes elsewhere in the project at the same time are separate from this one: indentation of the command payload table, and new first-step text in the unit serial number instructions.

Since this is comment-only, the useful check is that the built list is unchanged. After building, the tests tree should show the same tests in the same order with the same names. A test could capture the sequence of test names and types in `m_arTestsList` after this method runs and compare it with the expected list. That would also catch any later edit that reorders blocks, given the index dependencies noted above.